The CVI project wizard step control has no working code behind its page. Its file holds only designer-generated layout: three panels for the build target, the run-time support level and the generated source. The labels and radio buttons have no text, and choosing a button changes nothing in the wizard options. The page should show localized captions and start from the options it is given. Each selection should update those options, and run-time support should be unavailable when a static library is the target. The designer layout should sit apart from the hand-written logic so that editing one does not disturb the other.

Right now this file is the designer half of the partial class CviProjectWizardStepControl. It declares three Panels, _targetPanel, _rtSupportPanel and _codeGenPanel. Each panel holds a bold label and its radio buttons, and InitializeComponent lays them out. Each panel is its own radio group, so checking a button only clears its siblings. No button or label gets any text. No CheckedChanged handler is wired, and nothing ties the controls to a CviProjectWizardOptions instance, so the page looks empty and has no effect on the project being created.

I want this file to hold the hand-written half of the control. The designer layout moves unchanged into its own partial file, so the forms designer keeps regenerating it without touching logic. Here the class becomes an internal WizardStepControl marked ToolboxItem(false), since it is only built by the wizard and has no place in the toolbox. One constructor takes the options and a parameterless one falls back to a fresh CviProjectWizardOptions. Captions come from Resources entries in the constructor rather than from designer properties, which keeps them localizable. The resource names I reference still need checking against the resource file.

For behaviour I want a single method that reads _wizardOptions and pushes it onto the controls. It sets each Checked value from Target, Runtime and Code, then enables or disables the run-time buttons according to the target. Each handler writes its option and calls that method. I prefer this to letting each handler enable or disable its neighbours, because the options object stays the one source of truth. Handlers check that their own button is Checked, because CheckedChanged also fires when a button is cleared, and without the guard the deselected button would overwrite the choice. The initial sync runs in OnLoad instead of the constructor, so options passed in are reflected once the control actually appears.

The edge cases are mostly about re-entry and the disabled state. Assigning Checked from inside the sync method raises a handler, which writes the same value and syncs again. The nested pass finds the groups already set matching and can only set a later group, so each group adds at most one further pass and the recursion stays bounded. Exe and Dll both enable the run-time group, and Lib disables it. Disabling must not clear Runtime, so going from Lib back to Exe brings back the earlier run-time choice. A Code value that matches none of the three buttons simply leaves all three unchecked. Because the panels are separate groups, run-time buttons never clear target or code buttons.

Dispose now lives here. It disposes the designer's components container and leaves the child controls to base disposal through the Controls collection. The designer partial must therefore not define Dispose as well. I also add a small error message constant for an unaccounted target, plus a couple of constants this half does not read. Other parts of the project probably construct this control with the wizard's options, and those call sites deserve a look to be sure they pass the shared instance rather than a copy.

A test should pin down several behaviours. A control built with default options shows the buttons matching those defaults after load. Options with Target set to Lib leave both run-time buttons disabled while Runtime stays unchanged. Switching from Lib to Exe re-enables them with the prior choice still checked. Clicking each button updates exactly the matching option. Setting Checked programmatically completes without unbounded recursion.